The setters for the nullable invoice properties (customer id, invoice number, invoice date, customer PO, freight charge, post date, tax and down payment) each copy the stored value and the incoming value into temporaries. They then run a long, hard-to-read equality expression before assigning. This makes the class tedious to review and easy to get wrong when a property is added or changed. Please simplify these setters so the intent is obvious at a glance. Their behaviour must stay exactly the same, including how nulls, zero and NaN are treated.

Each nullable setter follows one of two patterns. The int?, float? and double? setters decide to write when the GetValueOrDefault results differ or the HasValue flags differ, folded through a ternary that yields 0 or 1 and is compared against 0. The DateTime? setters use a second form: they write when the HasValue flags differ, or when the stored value has a value and the two GetValueOrDefault results are unequal. Both forms say "the two nullables are not equal" in a roundabout way. The copies into `nullable` and `nullable2` add nothing, because the field and `value` can be read directly.

C#'s lifted `!=` on Nullable<T> expresses this exactly. Two nulls compare equal. Null against any value, including 0, compares unequal. Two values compare using the underlying type's operator. So I can write each condition as `this._X != value` and drop the temporaries. I will not introduce a shared helper or EqualityComparer<T>.Default. EqualityComparer uses Equals, and for double and float, Equals treats NaN as equal to NaN. That would quietly change the FreightCharge, Tax and DownPaymemt setters. The lifted operator uses the IEEE comparison, the same as the current `==` on GetValueOrDefault, so NaN over NaN still counts as unequal and is still written.

Now the edge cases, checked one by one. For null over a stored 0: the current int? check sees equal defaults but differing HasValue, so it writes. Lifted `!=` also returns true. For two nulls: the current check finds defaults equal and HasValue equal, so it skips. Lifted `!=` returns false. For the DateTime? form, two nulls fail both disjuncts, and lifted `!=` gives the same result. The comment above CustomerId currently explains why both checks are needed. I will reword it to say that the lifted operator already compares HasValue, so a null over a stored 0 is still written. The comments on InvoiceDate and FreightCharge describe behaviour that stays true, so I will keep them. DownPaymemt is an unclear spelling, but the backing field and property keep their names. Renaming them is out of scope and could affect callers.

Only these setters change. The getters, the field declarations and whatever follows each assignment inside the if-block stay as they are, so no other code should need touching. Some of these setters may feed change tracking or notification further down the class. If so, the rule that decides whether to write is exactly what matters, which is why I am keeping its semantics identical rather than just "close enough".

A test should pin the write-or-skip decision for each nullable type. It should check that null over a stored 0 writes null for the int? and float? properties, and that assigning null over null leaves the field unchanged. It should check that equal non-null values do not trigger a write and that differing ones do. It should check that NaN assigned over NaN on FreightCharge, Tax and DownPaymemt is still treated as a change. For InvoiceDate and PostDate, it should check that null versus a date, and two differing dates, both count as changes. Any observable side effect of the setter makes the skip cases visible.